The revive code in the shop and revive card names the other player's object `isLocalPlayerRemotelyDead`. That reads like a boolean about the local player, when it actually holds the remote player's GameObject. Rename it so the revive logic reads correctly and is easier to maintain, with no change in behavior.

In `ReviveRemotePlayer`, `FindLocalPlayer(true)` returns a GameObject, probably the other, non-local player. It is stored as `isLocalPlayerRemotelyDead`. The code null-checks it, calls `Revive()` on its `PlayerController`, deducts `revivePrice` from the local player's coins, and closes the shop. The name suggests a bool and the wrong player. That makes "revive the remote player, charge the local one" harder to read, and it invites mistakes like swapping the two objects. I'm renaming it to `remotePlayer`, which says what it holds.

This is a pure rename. The null checks, the coin comparison and the call order stay as they are. The same misleading variable appears in `IngameShop.Update`, where it drives `reviveNotification`, `reviveButton_Defender` and the count of valid revive cards. I'll rename it there too so the two files agree. I'll leave the `FindLocalPlayer(true)` overload name alone, though it is also unclear and probably deserves a look later. No behavior changes, so existing revive tests should pass unchanged. A test would pin down that the remote player is revived and the local player is charged.